In the admin data browser page, the source badge uses the wrong style scheme. The "app" source shows as a filled badge and every other source, including null (shown as "all"), shows as an outlined one. It should use the accent style for "app" and the lightweight style for everything else, so it matches the badge look used elsewhere. The file also carries using directives it no longer needs, and these should be cleaned up.

Today the badge for each row in SxAdminDataBrowserPage picks its Appearance with a ternary: context.Source == "app" gives BadgeAppearance.Filled, and anything else gives BadgeAppearance.Outline. The same comparison also sends null to the outlined branch. The split itself is right: "app" should stand out and every other value should not. Only the visual styles are wrong. So I keep the condition as it is and map the two branches to BadgeAppearance.Accent and BadgeAppearance.Lightweight. I also update the comment above it so it no longer talks about filled and outlined.

While I am in the file, I drop the usings for BrinoRex.Blazor.Components.Layout, BrinoRex.Blazor.Components.Notifications and BrinoRex.Localization. I still need to confirm that nothing here, including LocalizedComponentBase and SxBadge, resolves through those namespaces. If the build fails, one of them has to stay. I also need to check that Accent and Lightweight exist on BadgeAppearance. A render test should pin three cases: Source "app" renders Accent, any other string renders Lightweight, and null renders Lightweight while keeping its "all" label.